Two input problems in the manual send form produce crashes or misleading errors instead of clean warnings. A file path whose folder does not exist is not reported as "Caminho inválido" the way a missing file is. An out-of-range year is not rejected before it is used to build a date. Both should show the usual friendly warning and let the user correct the input.

In the path validation, the handler catches only FileNotFoundException before showing "Caminho inválido" and refocusing txtCaminhoArquivo. When a directory in the path is missing, .NET throws DirectoryNotFoundException, which that catch does not handle, so that error escapes it. Both exceptions derive from IOException. I'll catch IOException with an exception filter that accepts exactly those two types. Catching IOException outright would also swallow sharing violations and similar errors under a wrong message. Two separate catch blocks would duplicate the body.

In the manual send path, the month is parsed and checked, then a date for day 1 of the chosen month is built from txtAnoEnvioManual.Valor32. A year below DateTime.MinValue.Year or above DateTime.MaxValue.Year would make that DateTime constructor throw. I'll reject those values with the same kind of warning and return before the date is built. Tests should cover years at and just beyond both bounds, and a path with a nonexistent folder.